In the picker helper under DrateMex.Controls.Common, the private helper that returns an item's properties through reflection is named as if it set a property type. That misleads anyone reading the selection logic. Give it a name that says what it actually returns, with no change in behaviour.

The private static helper SetPropertyType takes an object and returns selecteditem.GetType().GetProperties(). It sets nothing. Two callers use it. One checks the selected item's properties against ActualItemName after SelectedItem is assigned from ItemsSource[SelectedIndex]. The other loops over every item in picker.ItemsSource to check whether a matching property exists. Each time I read those loops, the "Set" prefix makes me look for a side effect that isn't there. A name like GetItemProperties matches the PropertyInfo[] return type and the pure lookup.

This is a rename only. The body, the signature shape and the null behaviour all stay the same, so a null selected item would still throw just as it does now. The method is private, so only these two call sites in the file need updating. Existing behaviour tests for the selection and ActualItemName matching should pass unchanged, and no new test is needed.